Equality, hashing and ordering on the domain model fail when an optional reference is unset. A ChannelCard with no LoSource throws when it is compared, hashed or sorted. A Ciu or Head built from a serial number alone, with no address or CIU link, throws when it is compared with another instance. These objects are used as collection keys and set members, so they need to behave as ordinary values whether or not those members are populated. An unset member should count as equal to another unset member, and should sort before any set value.

Right now ChannelCard.Equals calls LoSource.Equals(other.LoSource) directly. GetHashCode calls LoSource.GetHashCode(), and CompareTo ends with LoSource.CompareTo(other.LoSource). Any of these throws a NullReferenceException when the card has no LO source. Ciu does the same with Address.Equals, and Head with CiuAddress.Equals and CiuChannel.Equals. Instances built through the serial-number constructors probably leave those members null. That makes equality unusable for them, and sets and dictionaries break.

I'll switch the equality calls to the static object.Equals(a, b), which handles null on either side. I'll hash a null LoSource as 0. For ordering I'll use Comparer<LoCard>.Default, which puts null before any non-null value. That gives a consistent total order without hand-written null branches. Adding null guards at each call site would work too, but the framework helpers are shorter and already have the semantics I want. The Id check in CompareTo stays first, so null only matters once the ids tie.

The tests should pin down several things. Two ChannelCard(3) with no LO source are equal. A card with an LO source is not equal to one without. A HashSet of two bare ChannelCard(3) holds a single element, which exercises GetHashCode. A card with an LO source compares greater than the same id without one. new Ciu("SN1") and new Head("SN2") each equal a second instance with the same serial, and each differs from a fully built one. That last check runs equality from an instance with an address against one whose address is null. I'll need the System.Collections.Generic using in both the implementation and the test file.